The page for awarding points to a colleague misbehaves in several ways. The name picker is sometimes empty when the page opens. The site picker is empty on one of the load paths. The Send button turns on before both a recipient and a valid reason are chosen, and it stays on after the site changes. A reward value with an uppercase "X" separator crashes the page. Points given exactly on the first day of the look-back window are not counted. Users should only be able to send a complete, valid award, and every picker should be filled.

Right now the page sets up its pickers in a few places that do not line up. When data is loaded through the asynchronous `CallProcedure` chain, the block that fills `p_name` from `PointsHub.l_SiteUsers` is queued with `Device.BeginInvokeOnMainThread` straight after the chain starts. It does not wait for the chain to finish. So it probably reads the site-user list before the callbacks have filled it, and the name picker comes up empty or stale. I'll move that block inside the callback, after the user list is handled and before the generic-configuration lookups. It keeps the same logic: for a multi-user with `SiteId == 0` and no managed miles it shows `p_site` and disables `p_name`, and otherwise it lists the site users except the current user and "virtual". I'm moving the block rather than adding a second fill, so the picker is populated once, at the point where the data exists.

The other load path, the `else` branch that goes straight to `PopulateFields()`, never adds anything to `p_site` or `SiteLink`. A site-level user who goes down that path gets an empty site picker. I'll loop over `dataManager.l_Sites` there, adding each `SiteName` to the picker and each `SiteId` and name pair to `SiteLink`. The other branch probably fills these through its own callback, and I still need to check that the two cannot run together and add duplicate entries.

The Send button state is the main bug. At present, any text change in `e_ReviewReason` enables `btn_send`, even clearing the field or typing only spaces, and even when no recipient is picked. Choosing a non-gift reason also turns the button on with no check on the name. I'll tie both to `b_NameSelected`. For the free-text gift reason, the button is enabled only when a name is selected and the text is not null or whitespace. For other reasons, it follows `b_NameSelected`, and the "User to User Gift" case stays disabled until text is entered. When the site changes, the handler already clears the reason, the points label and the button. It also has to reset `b_NameSelected` and `b_ReasonSelected`, otherwise stale flags from the previous site could turn the button back on. I still need to check that the name picker's handler sets `b_NameSelected`, and that choosing a name after a reason re-checks the button, because the guard relies on it.

The points parsing checks `gc_Value.Value.ToLower().Contains("x")` but then calls `IndexOf("x")` on the original string. A value such as "5X10" passes the check, `IndexOf` returns -1, and `Substring(0, -1)` throws. I'll use `ToLower().IndexOf("x")` in both places, so the split position matches the test that chose this branch. Lowercasing does not change string length, so the index is still valid on the original value.

The weekly-limit count filters `MonthlyPoints` with `Create_Date.Date > DateTime.Now.Date.AddDays(i_GoBackDays)`. That leaves out awards made on the boundary day itself, so a user could go over the limit by one day's worth. Changing it to `>=` makes the window include its first day. I should confirm that `i_GoBackDays` is negative, or at least that the window's meaning stays the same.

Tests should cover the following. The name picker is populated only after site users load. The site picker is filled on the cached path. Send stays disabled with no name, with whitespace-only gift text, and right after a site change. A value like "3X20" parses to 3 points per week with the label "20". An award dated exactly on the boundary day counts toward the limit.